The PIREP tab of the main window (MainForm4) looks untidy and cramped. The speed group shows its two sets of caption/field pairs side by side, but each set lines up on its own, so a caption on the left and the one next to it drift apart vertically. Several fields, logos, the progress bar and the media box are wider than they need to be, and the pieces do not sit comfortably in the window. The message grid group is also laid out differently from every other group. The tab should read as one even grid, with every group fully visible, and the map tab and loading indicators should match the new window width.

Today the speed group is built as a LayoutRow holding two separate LayoutPairs tables, one listing speedBox6 through the speedBox11/delayUpDown1 row and the other listing intervalUpDown through speedBox4. Each table sizes its rows on its own. The right table ends with the multiline speedBox4 at 160 by 44, and labels can wrap up to 150 pixels. So rows in one column do not line up with rows in the other, and the group is wider than the space it needs. Other widths add to the crowding: 240 for the logos, flightInfoBox1 and the progress bar, 120 for every read-only box through LayoutReadOnly, and 540 for mediaBox, all in a 1080-wide client area.

The fix for the alignment is to put both columns in a single table, so that a row's height is shared across the whole width. The code already has the right helper, so I am extending LayoutPairs rather than adding a new one. The existing params overload becomes a call with one pair per row. A new overload takes a pairsPerRow count. The column count becomes twice that number. The row count rounds up, so an odd number of pairs still gets its last row. Each control goes to column (pair index mod pairsPerRow) times two plus its side, and to row pair index divided by pairsPerRow. For one pair per row this gives the same cells and row count as now. I also add an explicit AutoSize ColumnStyle for every column, so that column widths come from the content and not from whatever the table does when no style is given. The speed group is then listed row by row, pairing each old left entry with its old right partner. Putting speedBox4 beside speedLabel11's row means that one row grows to fit the multiline box, and the taller row now affects both sides evenly.

To make the tab fit, I narrow things a little across the board. The logos, flightInfoBox1 and the progress bar go to 200. Read-only boxes go to 100. Label maximum width goes to 130. speedBox5 and speedBox4 go to 130, and mediaBox goes to 480. The client width grows by 80, to 1160. Since loadingCircleOne and loadingCircleTwo sit at fixed x positions near the right edge (anchored Top|Right), they move right by the same 80, to 1112 and 1136. The split container on the map tab follows the new width: its size becomes 1140 and its SplitterDistance becomes 940. Panel2 is fixed and keeps the same 200 pixels.

Narrower labels wrap sooner, so a long translated caption may now take two lines. That is acceptable, because labels are anchored Left and the shared rows keep both sides even. I still need to check that no translated caption gets taller than its field in a way that looks wrong.

gridGroup3 is the odd one out. It adds its column directly and sets AutoSize by hand, where every other group goes through LayoutGroup. I route it through LayoutGroup so it probably gets the same sizing and padding as its neighbours. The AutoSize line goes, on the assumption that LayoutGroup covers it. That still needs a look.

A test should build the form and check a few things. Each label in the speed table should share its row with its partner on the other side, meaning the same cell row from GetRow, for both columns. Every group on the PIREP tab should fit inside the client width. LayoutPairs with one pair per row should still place controls in two columns and give the same row count as before. An odd pair count with two pairs per row should still get a final row.